Calling OpenDatei with four arguments and bPfadVorgabe set to true opens the DBF file read-only, so locking and writing a record fails. The three-argument and shorter overloads open it for writing. The four-argument form should also open for writing, so that putting the DBF folder in front does not make the file read-only.

Today the four-argument OpenDatei forwards bPfadVorgabe twice: once as the path flag and again as the fifth argument. The fifth argument is the read-only flag, bNurLesen. So asking for the DBF folder to be prefixed also turns on read-only mode. The doc comment even says so: it repeats bPfadVorgabe, while the shorter overloads pass true and then false. Coupling the two flags makes no sense. Callers who want the path prefix still expect to write, and nothing else treats the path flag as a read-only switch. The fix is to pass false as bNurLesen, matching the shorter overloads, and to update the comment. Callers who really want read-only can still use the five-argument overload directly.

The test should open ARTIKEL through the four-argument form with SHARED, no index, and path prefix true, and check that it returns 0. It should then go to the top, lock, Put a NAME value, unlock, flush and close. Finally it should reopen the file with a fresh DBDatei and check with GetTrim that the value persisted.